When a database read inside GetDocument fails, the error is swallowed. The transaction rolls back and the failure is logged, but callers get null or a partial result, which looks the same as "no document found". Failures should surface to the caller so they can be told apart from a missing document.

In both GetDocument paths the read runs inside a transaction. One catch logs "clsDocumentHandler:GetDocument:Transaction Rolled Back" and rolls back. The other, in the overload taking sDocumentType, sDocumentKey, a ref sFileName and a Revision, only rolls back. Neither rethrows, so execution falls through and returns whatever was built so far. That is null or a result from earlier rows, and the summary comment even documents null-on-failure as behaviour. I want each catch to keep its rollback (and the logging where it exists) and then rethrow with a bare throw, which keeps the original stack trace. Returning a sentinel or an extra out flag would mean changing signatures, and callers already have to cope with exceptions from the connection setup.

The finally block in the second overload still runs after the rethrow. The null-when-no-row-matches case does not go through the catch, so it stays the same. Both comments need updating. Callers that treated null as "missing or broken" probably need a look, because they may now get exceptions they never handled. Tests should check that a forced read failure propagates and that an unmatched key still returns null.